In the POS screen, numeric input typed with Arabic-Indic digits is only partly normalized. The digits 0–3 (the hunk begins at 1, and 0 is probably handled just above it) and the decimal separators become Western characters, but 4–9 do not. Amounts or quantities that contain those digits then parse wrongly or fail to parse. Every Arabic digit should convert.

The normalization method in PosViewModel chains string Replace calls. Each one maps ToWesternChar of a LocalizationConstants Arabic character to its Western equivalent. The chain I can see handles ArabicDigit1 through ArabicDigit3 and both Arabic decimal separators, and 0 is probably handled just before it. For ArabicDigit4 through ArabicDigit9 there is no mapping, so those characters pass through untouched and break later numeric parsing. The fix is to extend the chain with 4 through 9, keeping the same pattern so it stays consistent with the existing entries. I need to make sure the ArabicDigit4–9 and WesternDigit4–9 constants exist in LocalizationConstants and add them if not. That is probably the other file that changes.

A table-driven loop or char.GetNumericValue would be more compact. But the existing code deliberately goes through ToWesternChar and named constants, and I'd rather not change the approach here. Tests should feed a string containing every Arabic digit 0–9 plus both separators and assert it normalizes to the Western digit string with a dot. They should also assert that Western input passes through unchanged.